Starting a new search while an earlier one is still walking the drives does not stop the earlier one. The caller hangs until the whole drive walk finishes, and the old search can pick up the new search's settings partway through, so the results mix. A new search should end the running one promptly and list only its own matches.

Today `SearchActiveDrives` first copies the new `_flags`, `_searchText` and `_searchDir` into the shared fields and clears `_cancelSearch`. Only then does it `Join` the current thread. Because cancel is cleared before the join, the running search never sees a request to stop, and the caller blocks for the rest of its walk. Because the fields are overwritten first, the old thread probably reads the new text and folder for the rest of its run and adds matches that belong to neither search.

I will reverse the order. I set `_cancelSearch` to true, join the old thread, and only after it has ended assign the new values and clear cancel. That way the old thread reads none of them. Assigning before the join while leaving cancel set would still leak the new values to the old thread, so the assignment has to come after the join. I also set `_isBusy` before launching the thread, so a caller that checks `IsBusy` straight away sees the new search. `clearMedia` clears only the Image list today. I will make it clear every type's list so that nothing from an earlier search lingers.

The test needs to pin down both behaviours. It starts an image search with an empty folder, which walks My Documents and then every drive, and waits until `lblTask` shows a path. It then starts a "cat" search on `Folder` from another thread, which must return within 10000 ms. If it does not, the test cancels the search and fails. Finally it asserts "Found: 3 Pictures" and exactly cat1.jpg, cat2.png and cat3.jpg.